When a new IP pool or one-time schedule row is added in the grid, the handler reads and converts the row's Name cell twice: once to name the new object and once for the add-event. It should read it once, so the object's name and the name sent with the event come from the same read and the code is easier to follow.

Two row handlers work the same way today. In the IP pool handler, an IPPool is built from the StartIP and EndIP cells, and its Name is set with Convert.ToString(Row["Name"].Value). A local name is then computed from that same expression and passed to ContentAddEventArgs with the object and "IPPool". The ScheduleOnce handler does the same after it combines the begin and end dates with the times. The result is correct, but the conversion is duplicated, and the object's name and the event's name could drift apart if someone later edits only one of them.

I will declare name first in both handlers and use it in the object initializer. I could read IP.Name or scheduleOnce.Name back for the event args instead, but the local already exists and is used for the args, so hoisting it is the smaller change. Behaviour stays the same: Convert.ToString returns an empty string for a null cell in both places, and FWObjectAddEvent is invoked as before. A test should check that the added object's Name equals the event args' name, including when the Name cell is empty.